Under Mono, when a background operation reports back to a control that has not been shown yet, such as a hidden panel in the patterns manager, the update can hang or be lost. The control's window gets created on the worker thread, which pumps no messages. The UI helpers should marshal those calls to the UI thread the way .NET does.

The helpers Run(Control, Action) and Run<T>(Control, Func<T>) check owner.InvokeRequired and call owner.Invoke when it is true. On .NET, when the control has no handle yet, InvokeRequired looks up the parent chain for one that does and marshals through it. Mono instead creates the control's own window on the calling thread. For a callback coming from a worker, such as the pattern scan's progress or completion, that window lives on a thread that pumps no messages. Invoke then never reaches the UI thread.

Creating the handle early in each form is fragile, and I would have to do it everywhere. So I walk from owner up through Parent while IsHandleCreated is false, stop at the first control that has a handle, and use its InvokeRequired and Invoke. If no ancestor has a handle, the loop ends at the topmost control and uses it in place of owner. Both overloads need this, including the generic one used for dialogs. A test should drive the patterns manager under Xvfb with a worker reporting to a not-yet-shown control. It should check that the callback runs and that the operation finishes instead of timing out.